`DeviceAddress.ComponentType` is now a plain integer, not the `ComponentType` enum. Every service that checks an address's component type before sending a command no longer builds against it. That includes local mood, general mood, flag and message, over both AMQP and gRPC. The checks should work as before: a wrong component type is rejected with `InvalidDeviceAddressException` and the same message, and nothing is sent.

Separately, a local mood step over AMQP always goes out with both fade speeds set to `Infinity`. It should go out with a fixed `Fade1` fade on both speeds.

In the AMQP local mood service, each public command first guards the address. `OnAsync`, `OffAsync`, `ToggleAsync` and `StepAsync` throw `ArgumentNullException` for null. They throw `InvalidDeviceAddressException` when `localMoodAddress.ComponentType` is not `ComponentType.LocalMood`. Only then do they call `SendMessageAsync`. `StepAsync` builds a `StepRequest` with the address, direction and increment value, and hard-codes `FadeInSpeed` and `FadeOutSpeed` to `FadeSpeed.Infinity`. The comment above it says callers cannot choose a fade for a step.

The guard compares the address property directly with an enum member. With `ComponentType` on `DeviceAddress` now an int, that comparison of int with enum does not compile. The same pattern sits in the gRPC local mood and general mood services and in the AMQP message, flag and general mood services. Each one breaks the same way.

I could turn the int back into the enum at every call site, or change the property back. But the property type is a deliberate choice elsewhere, so I'll leave it alone. The smallest consistent fix is to cast the enum member to int on the right-hand side of each check. The exception text can keep using the enum, so it still prints the readable name, such as `LocalMood`. With the cast, the comparison means the same as before for every defined value. An int that matches no enum member simply fails the check and throws, which is the behaviour I want. Null handling and the order of checks stay the same. The type check still throws before any send, synchronously on AMQP. On gRPC that also means before the authorization token is fetched.

For the step request, I'll set both fade speeds to `FadeSpeed.Fade1`. I'll update the comment so it says the speeds are fixed to `Fade1`, because callers still cannot pick a fade. The gRPC step sets its own fade speeds, and its comment mentions `NotDefined`. I still need to look at whether that call should match.

Beyond this file, the same cast goes into every other AMQP and gRPC service that compares component types. The gRPC general mood file also has a `using` of `GeneralMoodService` that needs to be `using static`, since it is a type, not a namespace. That file also has a stale `be.welribex.toolkit` import to drop. Other places that read `ComponentType` probably need a search too.

Tests should pin down four things for each command:
- a null address throws `ArgumentNullException`;
- an address whose integer type differs from the expected enum value throws `InvalidDeviceAddressException` with the enum's name in the message;
- nothing reaches `SendMessageAsync` or the gRPC client in either failure case;
- a matching address is sent.

For AMQP `StepAsync`, a test should capture the outgoing `StepRequest` and assert both fade speeds are `Fade1`, with direction and increment passed through unchanged.